From the VAT journal detail screen, opening the entry behind a movement should show it in the read-only viewer. The display modes for the entry form are being reorganised, so this screen must request the right one and keep journal lookups non-editable.

When the user opens a movement from ListeMouvementDetailJournalTVA, the handler calls SaisieEcrituresFormManager.ShowDialog. It passes the view's DossierId, the movement's EcritureId and MouvementId, the view itself, and ModeAffichageSaisieEcriture.Consultation. It checks the result only to report errors through CheckBusinessResult. The display modes are probably being reworked: the VAT control screen now asks for Modification instead of EcranTVA, and a VAT code check elsewhere now compares against Immobilisations instead of TVA724. So this call has to name the mode that now means "view only", which is Visionneuse.

Modification, as the control screen uses, is tempting but wrong here. A journal detail is a lookup, and editing from it is not the intent. The comment about consultation mode still describes the behaviour, so it can stay. Other callers of Consultation probably need a look too. A test should check three things: ShowDialog receives Visionneuse with the selected movement's ids, the entry opens without editing, and errors still surface through CheckBusinessResult.